The test scene helpers carry two near-identical routines for giving a component's empty public fields objects of their own: the coop one and the level one. They differ in ways that matter. The coop one never reaches into the game's [Serializable] struct panels. The Selectables it builds have no text label, which game code may look for. The level one builds only engine types and has no depth guard on components. Entity-manager setup is also copied between suites. I want one shared filling routine, usable from both, that covers all these cases, so fixes land once and the scenes stay consistent.

At present `CoopScenes.Fill` is private and takes a `Component`. It walks the public instance fields and, for each empty one, supplies an empty array, a child GameObject with a RectTransform, a child RectTransform, or a component made through `Build`. It always allows both engine types and the game's own types (namespace null), and stops at depth 3. `LevelScenes.FillEngineFields` does similar work by hand. It adds the component straight onto a new holder and gives Selectables an Image plus a "Label" child with a Text. It only accepts UnityEngine types, and it recurses into the game's serializable value-type structs below depth 2. Neither routine does everything the other does.

Rather than keep patching both, I'll make `Fill` public and let it take any object, so that it can recurse into a boxed struct. Because a struct has no transform, the parent is passed explicitly and defaults to the component's own transform. A boolean decides whether game types may be built. The level scenes pass false to keep their engine-only behaviour, and `Build` passes true. The struct branch fills the boxed value and writes it back with `SetValue`; without that write-back, the changes to the copy would be lost. It uses the same depth limit of 3, so struct recursion and component building share one bound. In `Build`, Selectables also get a "Label" child with a Text through `GameScenes.UIChild`, which is what the level routine did.

With that in place, `FillEngineFields` goes away and `LevelScenes.Add` calls `CoopScenes.Fill(component, false)`. The `CreateEntityManager` copies in `LevelScenes` and `BrawlScenes` fold into `GameScenes.CreateEntityManager`. That version gains the EnemyManager and the placeholder effect GameObjects, and its callers in brawl, capture and level tests switch to it. Level scenes now get a slightly different object shape: built engine components go through `Build`, and GameObject fields gain a RectTransform. Any level test that depends on the old layout still needs a look.

Tests should confirm three things. A level scene's property-panel structs come back with their UI fields set. A Selectable made this way has a Text under it. Game-typed fields stay empty when game types are off. The existing brawl, coop and level tests should also run without logged errors.